The test harness can only run one device at a time, and the game server's state exists only for that single host. We cannot test what happens when two phones, each logged into Facebook as a different user, play against the same server. Examples are friends showing up on each other's leaderboards and their profile pictures appearing. Tests need to start a second device with its own data folder and its own Facebook user, sharing one server. A restart must keep the same server state.

Right now TestHost makes a data folder, either a temporary one or the one passed in, and builds Host with only dataDir, offline and versionUrl. Restart just reuses dataDir. Host is changing to load the server's state from a file and to accept a Facebook user as "ID:NAME". So TestHost has to decide where that server file lives and carry it along. By default I put it next to the data folder as dataDir + "-server.json". It is a sibling file, not inside the folder, so that a second device with a fresh data folder can point at the same file. Restart has to pass the same server path. Otherwise it would derive the same name from dataDir anyway, but passing it explicitly still matters when a caller supplied a custom server path.

For a new device I add a helper that leaves dataDir null, so it gets its own temporary folder, shares this host's server file, and takes a facebook string. The constructor gains optional server and facebook parameters, which OnlineTests' WithSave can also forward. A test should have two devices log in as different users, check that each one sees the other's score and picture on the friends leaderboard, and check that the server state is still there after a restart.